The vehicle lookup in the view models reads oddly. It calls `.ToString()` on a value that is already a string before the empty check, and it passes through throwaway locals with names like `backstr`, `frc` and `result`. Tidy it so the intent is clear and it matches the other fetch methods being cleaned up, without changing what it does.

Right now the method reads "qicheid" from `Application.Current.Properties` and casts it to string. It then calls `string.IsNullOrEmpty(qicheid.ToString())`, which is redundant on a string. If the property holds null, that call throws instead of falling back to the plain `getqiche?isspec=1` query. Passing `qicheid` straight to `IsNullOrEmpty` removes the redundancy and makes the null case pick the no-id URL, which is what the ternary seems to intend. The only behaviour change is that a null id now takes that branch instead of throwing.

The rest of the method is renaming. `backstr`/`frc` become `content`/`rows`, and I return the deserialized `Qiche` directly instead of holding it in `result`. That matches the naming in the sibling view models I'm tidying alongside. I'm keeping `.Result` on `ReadAsStringAsync` and the `FormatRows.Data` unwrapping as they are, so this stays a pure cleanup. A test should check that an empty or missing id requests the no-id URL and that a set id appends `&id=`.